The gateway and subnet parameters on the content manager's state-change path are named `Gateway_IP_State` and `Subnet_State`. Those names read as if they held a state, when they hold an IP address and a subnet mask. Their underscore casing also doesn't match the rest of the C# code. This makes the add-printers and printer-selection wiring hard to follow, especially where the subnet and gateway are passed in opposite orders. Please give these parameters names that say what they carry, on the public `GoToState` and the private helpers behind it. Behaviour must not change.

`GoToState` is public and takes a state plus two optional strings that default to null. It logs the request and passes both strings to `ProcessStateChangeRequest`, which hands them to `GetViewModelMapping`. In the printer-selection case, a non-null gateway is given to `PrinterListUserControl`. In the add-printers branch there are three constructor forms. When both values are present, `AddPrintersVM` gets the subnet first and the gateway second. When only the gateway is present, the all-ones mask "255.255.255.255" stands in for the subnet. When there is no gateway, any subnet is ignored.

The trouble is the naming. The `_State` suffix suggests these strings are somehow part of the `FMUState` machinery, but they are plain network values. The snake-and-Pascal mix also stands out against the rest of the file's local and parameter naming. That matters most at the `AddPrintersVM` call, where the argument order is subnet, then gateway. With names like `Subnet_State` and `Gateway_IP_State`, an accidental swap there would be easy to miss in review.

I'm going with `gatewayIP` and `subnetMask`. I pick "mask" over just "subnet" because that is what the value is: the fallback is an all-ones mask, and the comments already talk about a subnet mask when describing `FMURoot.DiscoverDevice(subnet, gateway)`. I considered bundling the two into a small settings object, since they always travel together. But that would change the public signature of `GoToState` and every caller, for no behavioural gain. A rename keeps the positional contract exactly as it is.

The rename must be complete within the three methods: the signatures, the null checks in both switch branches, and the arguments to `PrinterListUserControl` and `AddPrintersVM`. Otherwise the file won't compile, or, worse, a stale name could shadow something. The defaults on `GoToState` stay null, so existing positional calls behave identically. The one external risk is callers using named arguments, such as `Gateway_IP_State: ...`. Parameter names are part of the source-level contract for named arguments, so those calls would stop compiling. I still need to search the project for any named-argument uses of `GoToState` before settling on this. The two helpers are private, so they only matter inside this class.

For edge cases, nothing in the conditions changes. The subnet is still dropped when the gateway is null. The gateway-only path still supplies the all-ones mask. The printer-selection branch still only passes a gateway when one is non-null. I'll leave the explanatory comments about the three constructor forms and the argument order in place, since they now line up more obviously with the names.

A test should confirm that the behaviour is untouched, with four cases:
- Requesting the add-printers state with both values yields an `AddPrintersVM` built with the subnet mask first and the gateway second.
- Requesting it with only a gateway yields the "255.255.255.255" mask.
- Requesting it with only a subnet falls through to the no-gateway form.
- Printer selection with a gateway passes that gateway to the user control.

Beyond that, a clean build of the whole solution is the real check that no named-argument caller was broken.